In the Wind trigger handler, the branch for non-player rigidbodies wraps its body in an extra, meaningless pair of braces. That extra nesting makes the code harder to read. The branch should read cleanly and keep the same behaviour for gravity and wind force.

In the else-if branch that runs when the other collider has a Rigidbody, the code opens a redundant block inside the branch's own braces. Inside it, the branch turns off useGravity when NoGravity is set. It then calls AddForce with WindSpeedOtherThanPlayer times transform.up times coeffDirection times Time.deltaTime times 50f, using ForceMode.Force. The inner block declares no variables, so it affects nothing except indentation. The comment about OnTriggerExit giving gravity back sits inside it.

I'll remove the inner braces and dedent the comment, the if, and the AddForce call by one level, leaving every expression and the order unchanged. I'm not pulling the repeated GetComponent<Rigidbody>() calls into a local here, because that would make this more than a formatting fix. Nothing else needs to change. Behaviour stays the same, so a test would only need to confirm that a rigidbody in the wind still loses gravity when NoGravity is set and still gets the same force.